On the teammate status replica of the stamina bar, affliction segments such as hunger do not change on screen when the teammate's status changes. The stored width updates but the drawn segment keeps its old size. Each shown segment should be drawn at the width that matches its current value.

Right now the replica loop writes entry.Bar.width as Mathf.Max of full * value and parts.minAfflictionWidth, and it does so only while the segment is shown. That number is never applied to the RectTransform. On this copy the BarAffliction component is switched off, so whatever normally sizes the rect from width never runs. The field moves and the visual stays frozen. I will keep the width field, because other logic may read it and hidden segments are meant to keep their last width. I will also size entry.Bar.rtf from the same value, wrapping it in the existing Width helper, which probably sets sizeDelta.x and returns the width. I am not turning BarAffliction back on, since it would then drive the copy from the local scout's data instead of the teammate's.

Hidden segments still skip the write, and the minimum width still applies. The test sets the teammate's hunger to 0.3, lets the game run briefly, and checks hunger.rtf.sizeDelta.x, expecting 180.